Construction and designer operators are cluttered with redundant casts. `_View` is written as `_View as IRenderableParams` wherever a renderable is created, and there are needless `(float)` and `(Vector3)` conversions. These casts hide the real types and could silently yield null. The casts should go, with behaviour unchanged.

In this operator's stage that builds the protrusion preview, `_View as IRenderableParams` is passed to the R3DProtrusion constructor. The same `as` pattern appears in many sibling operators (grid, cone, cylinder, tube, leading clip, measure, leading path). If `_View`'s type already implements IRenderableParams, the `as` does nothing. Worse, if it ever stopped implementing it, the cast would quietly pass null and fail later. Passing `_View` directly relies on the implicit conversion, so the compiler enforces the relationship. I probably need to confirm that the view type implements the interface before relying on that.

I'm making the change consistently across all the operators rather than only here. I'm also dropping the related redundant conversions: the `(float)` around Math.Sign and the `(Vector3)` around a point difference. Those only compile without the cast if the existing operators already accept those forms, and that still needs a check. No behaviour should change. The matrix, the 2e-5f starting height and the node wiring stay as they are. A build, plus a quick protrusion preview check, covers it.